Tests that drive the device app can't give it anything beyond a data folder, server and app version. New player tests need devices that start with a paired Bluetooth heart-rate monitor or a cast receiver available. That lets them cover workout summaries and casting.

Today AppDevice launches FenveTro.Device.dll through dotnet with a fixed environment: FENVETRO_DATA_DIR, FENVETRO_SERVER and FENVETRO_APP_VERSION. A test has no way to add settings such as FENVETRO_BLE_DEVICES or FENVETRO_CAST_DEVICES. I could add a named optional parameter for each setting, but that means touching the constructor every time a setting appears. Instead I'll take a trailing params string array of NAME=value pairs and copy each one into info.Environment before Process.Start. Existing callers keep compiling because the array defaults to empty.

Values can contain '=' themselves, as in Pulse=130, so I split only on the first '=', with a limit of 2. A setting with no '=' would throw, and that's fine for test input. A setting named like one of the fixed variables would override it, because the loop runs after them. The StartDevice helper in the test base has to forward the array the same way. The player tests then check that the monitor's heart rate shows up in the summary and that the receiver name is listed.